Passing a null value as a SQL command parameter does not work today. The parameter is sent with no value at all, so the server rejects it or a write fails, when it should store NULL. A null parameter should reach SQL Server as NULL on every path that builds commands.

The command pack builds a SqlCommand in two overloads, one with a transaction and one without. Both copy each DataBaseCommandParameter through Parameters.AddWithValue. AddWithValue infers the SQL type from the .NET value. A plain null leaves the parameter without a value instead of setting it to DBNull, so SQL Server sees a missing parameter rather than NULL. The fix is to coalesce the value with DBNull.Value in both overloads. I prefer this to requiring callers to pass DBNull, because callers naturally write AddParameter("@x", null). Storing DBNull in the parameter object would leak an ADO.NET detail into it.

Null can also reach the server another way. The one-shot access's array path fills command.Parameters in its own loop, so it needs the same coalescing. While I'm in the access classes, the finally blocks should null out transaction after disposing it. The catch blocks should roll back only when a transaction exists. Otherwise a failed BeginTransaction hits a stale or disposed transaction. Tests should run an UPDATE setting a column from a null parameter, both as a single command and through the array overload, and expect one affected row each time.